The off-day editor on the shipment grid of FRM_D13_001 addresses its cells through field identifiers that don't match this form's column layout. When a user opens the off-day dialog on a row, it can pick up the wrong record index, the wrong end date and the wrong code list. After the dialog closes, it can write the chosen codes and the day count into the wrong cells. The editor should read and write the same columns the rest of the form uses for the record index, the return end date, this period's off-day codes and the off-day count.

Right now the off-day handler finds the top line of the current record's block from m_curRow and m_SpdInfo.DanSuu. It then reads three cells through m_SpdInfo.Fld with identifiers from SpdFld: KYAKUHIN_NO for the index into g_SyukkaData, SIJI_BI for the date passed as wSijiBi, and SYUKKA_CODE_SYU for the space-separated code list. If FK21.ShowSansyo returns 0 and the sorted code list differs from the cell text, it writes the new list back through SYUKKA_CODE_SYU. It writes the day count through CNT_OFF_DAY_SYU and sets the same text on btnEditorOffYmd.

The problem is that these names describe some other grid layout. The rest of this form is moving to a single fldId set: SyukkaLstIdx for the hidden list index, KON_END_YMD, KON_HENK_YMD, KON_HENK_TIME, KON_HENK_SUR, HIN_CD and HIN_NM1. SpdFld's positions probably don't line up with m_SpdInfo as this form builds it. So idx may not be the row's real position in g_SyukkaData, and g_SyukkaData(idx) may fetch another record or go out of range. The date and code text may come from unrelated columns, and the write-back may overwrite cells the user never meant to touch.

The fix is to use fldId throughout the handler. SyukkaLstIdx replaces KYAKUHIN_NO for the index, and KON_END_YMD supplies the date handed to the dialog and to Get_OffNissu. OFF_YMD_KONKAI holds this period's code list, both when reading and when writing back. OFF_YMD_Btn receives the "n日" count text. I considered keeping SpdFld and fixing its values, but the other handlers in this form are converging on fldId. Two enums describing the same grid would drift apart again, so I'd rather have every cell access in the form go through one definition. The comment above the index read still calls it the KYAKUHIN_NO cell. That wording needs a look, but the point it makes still holds: the index cell must stay in step with g_SyukkaData.

The behaviour itself should stay the same; only the addressing changes. The list is still split with Com06_StrToList, sorted, shown, and joined again with a space. Cells are rewritten only when the joined text differs from what was stored. An empty or blank list still gives "0日" without calling Get_OffNissu. The button caption and the count cell are still set together, so they can't disagree. KIKAN_FROM still comes from the record, not from the grid. Each read and write adds the field's Dan offset to dan_Top2, so a multi-line record still resolves to the right physical row as long as fldId's Dan values are right for this layout.

Other places also need to switch. The return-data refresh loop and the history sub-window path still use FldIdx names: MeisaiIdx, KonEndYmd, KonInputYmd, KonInputTime, KonSur, HinCd and HinNm1. They should move to the matching fldId members. The leftover C_JYUINP_EXENAME constant can go if nothing references it anymore. I also need to confirm that fldId defines OFF_YMD_KONKAI and OFF_YMD_Btn, and that m_SpdInfo registers them for this grid, or the new references won't compile.

A test should open the editor on a record other than the first in a multi-line layout. It should check three things. First, the dialog receives that record's HIN_SYU_BNR and KIKAN_FROM, and the KON_END_YMD value from the same block. Second, after a change the new list lands in the OFF_YMD_KONKAI cell and the OFF_YMD_Btn cell matches btnEditorOffYmd.Text. Third, clearing the list writes "0日". A cancelled dialog and an unchanged selection should leave both cells untouched.